Printing a BAV document fails with a null reference error in two situations. One is the combined consultation form (Beratungsbogen_Kombiniert) when the insured person has no employer. The other is the summary (Zusammenfassung) when no pension product is set. In both cases the document should still print, skipping the optional employer page or falling back to the protection proposal summary, instead of crashing.

For Beratungsbogen_Kombiniert, the code takes the employers from Daten.GetArbeitgeber(VersichertePerson.PartnerID), calls FirstOrDefault, and then calls GetUnternehmensdaten on that result. When there is no employer, FirstOrDefault returns null and the method call throws before the existing `unternehmensdaten != null` guard can run. I'll move GetUnternehmensdaten into the select, so FirstOrDefault returns the first employer's company data, or null when there is none. The existing check then covers that case, and the page BA871_001 is simply not added. I prefer this to a separate null check on the employer because it keeps the single expression. Nothing changes for an employer whose company data is null: it also ends up at the same guard. The select is lazy, so only the first element gets projected, and that keeps the "first employer" rule.

For Zusammenfassung, `_hvProd.IstPensionszusage()` throws when _hvProd is null. Adding `_hvProd != null &&` sends that case to the else branch, the protection proposal, which fits the comment that every other product gets it. It still needs a look whether the else branch itself dereferences _hvProd. Tests should cover a person with no employer and a summary with no product.